Sending a command is unreliable in two situations. If I press 启动 to open the serial port or TCP link first, the next send ends up with the link closed instead of sending. Switching between the serial and network tabs can leave the previous tab's link open, so the port stays busy. Serial write frames also end in a fixed "FFFF" instead of a real Modbus CRC, so the device should reject them. A send should work whether or not the link is already open, switching tabs should release the old link, and serial frames should carry a valid checksum.

The send handler calls ReStartCommunication unconditionally. According to its own comment, InitCOM and InitTCPNet toggle the link rather than simply opening it. That only works if the link is closed when the click arrives. After 启动 has opened it, the toggle closes it, and the next check reports "串口未打开". I want to call ReStartCommunication only when the selected link is not open yet. For serial that means ComDevice.IsOpen is false; for TCP it means m_bTCPStart is false. I won't change the toggling functions themselves, since other callers probably rely on that behaviour. The existing checks afterwards still catch a failed open, and every exit path still calls CloseCOMStatus.

CloseCOMStatus closes only the link for the current m_SelectFormat. So when the tab changes, the link that belonged to the old tab is never closed. In the selection handler I'll call CloseCOMStatus before m_SelectFormat is updated, but only when the new index differs from the old one. That way it acts on the link being left. The existing guard against an index of -1 stays first, and reselecting the same tab keeps its link open.

In the two serial frame builders, DataBuff ends in the literal "FFFF". I'll replace it with GetCRC16_Modbus computed over SendBuff plus DataBuff, appended low byte first. That matches how the expected acknowledgement m_AckData already gets its CRC. The acknowledgement CRC stays computed over SendBuff alone, because the echo the device returns doesn't include the payload. The TCP branch is left untouched. Tests should cover these cases: a send right after 启动 on both links; a send without 启动, which should open the link and then close it; a tab switch that closes the old link; and serial frames whose last two bytes match a known Modbus CRC of the header and payload.